In GridReorganizer.AdjustGrid, the grid's RectTransform sits in a one-letter local named t. That makes the height calculation harder to read than it needs to be. Give it a descriptive name. The behaviour must stay exactly the same: same cell size, same row rounding, same resulting height.

AdjustGrid does three things. It sets the grid's cellSize from widthValue and heightValue. It counts rows by rounding up childCount divided by columnCount. It then sets the RectTransform's height to the rows times heightValue, plus (rows - 1) times spacing.y, plus top and bottom padding and offset, and keeps the current width. The only problem is the local t. Someone reading the last line has to scroll back to learn that t is the grid's RectTransform. Naming it gridRect answers that on the spot. Related code is getting the same kind of rename, replacing short names like i, p and temp with words.

I'm touching nothing except the name, both where it is declared and where sizeDelta is assigned. I'm leaving the arithmetic, the Ceil rounding and the comments as they are. Rows go unclamped when there are no children, so the height can come out as that expression with rows = 0; that is out of scope here. A check only needs to confirm that the resulting sizeDelta is identical before and after, for example for 10 children in 4 columns.